The optimizer copies the generated assembly through almost unchanged, so two common wasteful patterns survive. A JMP whose target label is the very next code line (comments aside) is left in, and a PUSH/POP pair of the same register is kept even when the register is never changed in between. I want both removed automatically. When a pair goes, any ESP-relative operands inside it must have their offsets lowered by 4 so the code still addresses the same data. Each deletion should be logged and counted in the summary, because smaller output matters and the log must stay trustworthy.

Right now the main loop walks gll_Org_Asm, moves the progress bar and writes the lines out as they are. The existing test that runs FASM pins this down: the snippet "MOV eax,1 / JMP _EndIf2 / ; EndIf / _EndIf2: / RET" comes out with five lines, and the log starts with "Deleted: 0, modified: 0, added: 0". Nothing is inspected, so branch-to-next-line jumps and redundant register saves pass straight through.

For the jump, I'll parse each non-empty code line into an uppercased opcode and a trimmed operand, and compare against the code line before it. Procedure0 probably strips comments, so "; EndIf" becomes empty and is skipped. That means a JMP followed by a comment and then its label still counts as adjacent. When a JMP is seen, I'll remember its line and its label. On the next non-empty code line, if that line is exactly the label plus a colon, I go back and delete the JMP. Either way, the pending state is cleared. One pass is enough and avoids a second scan of the list. Because deleting shifts indexes, the current line index has to drop by one.

PUSH/POP is harder. After a PUSH, I track the register and every line that uses an ESP-relative operand, plus a flag for whether the register is written to. A MOV into the full register, its 16-bit form, or its low or high byte for the *X registers marks it changed. That is why "PUSH ebx / MOV bl,1 / POP ebx" must survive. A plain [esp] read means the code reads the pushed value itself, so "PUSH ecx / MOV eax,dword [esp] / POP ecx" stays. A CALL in between likely clobbers the register or relies on the stack, so the edx pair stays too. On a matching POP with no change, I rewrite each recorded ESP line, turning +8 into +4 and +4 into nothing. Then I delete the POP and the PUSH and step the index back by two. Matching must ignore case, since "mov ecx,dword [ESP+4]" has to become "[ESP]" with the rest of the line kept as written.

Deletions and rewrites should go through the helpers that log and count. Procedure3 probably deletes and logs "Deleting '...'", and Procedure5 probably replaces a line. That way the summary counts stay correct. It also changes the FASM test: its output now has four lines, the log's first line is "Deleting '  JMP   _EndIf2'", the summary moves to the second line with "Deleted: 1", and the exit-code line moves to the third.

For new tests, one test should cover a JMP removed across a comment, a JMP kept before a MOV, and a JMP kept before another JMP. It should also cover a lowercase "jmp l_c ; again" followed by "l_c:", which is removed. A second test should cover the four PUSH/POP cases above: one pair removed with rewritten offsets, and pairs kept because of a sub-register write, a bare [esp] read, and a CALL. It should also check that the log's fifth line starts with "Deleted: 2, modified: 2, added: 0".